The energy code is hard to read because it leans on throwaway names. The current time in seconds is held in a variable called `x`, the number of elapsed recharge periods is `temp` in two different places, and `AddEnergy`, `CanUseEnergy` and `UseEnergy` all take a parameter named `a`. Anyone changing the recharge logic has to work out what each one means first. These should get names that say what they hold. Gameplay must stay exactly the same, and energy and timestamps players have already saved must keep loading.

Here is what the class does now. The two timestamp getters, one of which is `LastEnergyDeliverTime`, take the current time in seconds from `ConvertToSecond(System.DateTime.Now.Ticks)` and store it in `x`. Each getter then rebuilds a long from two PlayerPrefs ints, split with `DivideLongValue`, and uses `x` to supply the defaults. `Check2` divides the seconds elapsed since `LastEnergyDeliverTime` by `ReChargeTime` and keeps the whole number in `temp`. It then moves `LastEnergyDeliverTime` forward by `temp * ReChargeTime`, so any partial interval is kept for next time, and returns that count. The coroutine waits `s` seconds, sets `_canCheck`, and calls `Check2` into another `temp`. If the result is positive and energy is below `EnergyMax`, it adds the amount or clamps to `EnergyMax`.

Nothing here is broken. The problem is only that the names hide meaning. `x` is really "now in seconds", so I'll call it `nowSeconds`. Both `temp` variables count recharges, so they become `recharges`. The `a` parameter is an energy quantity, so it becomes `amount`. The two `recharges` variables live in separate methods, so they don't collide. I still want to check that no field named `amount`, `recharges` or `nowSeconds` already exists on the class, because a local with the same name would shadow it.

I'm deliberately not renaming the public members themselves. `Check2` is a poor name, but it is public, and renaming it means chasing every caller. That would also turn a read-only clarity pass into an API change. The PlayerPrefs keys such as "TimeFirstPart1" and "LastEnergyDeliverTimePart1" must stay exactly as they are. They are persisted data, and changing a key would silently reset the player's timers to the defaults. Parameter names are part of the C# surface only through named arguments. So I'll search the project for calls like `AddEnergy(a: ...)`. There are probably none, but any such call would stop compiling.

The same tidy-up fits elsewhere. In `WorldTime`, `double1970` actually holds milliseconds since 1970, because the parsed time is divided by 1000 before `AddMilliseconds`. Renaming it to `millisecondsSince1970` matches what the nearby comment already explains. Anything else with similar placeholder names is worth a look in the same pass.

Since behaviour must not change, a test should pin down the current results. For a given elapsed time, `Check2` should return the whole number of `ReChargeTime` intervals. It should advance `LastEnergyDeliverTime` by exactly that many intervals and keep the remainder. The coroutine path should clamp to `EnergyMax` rather than overshoot. `CanUseEnergy` should return true exactly when `EnergyValue - amount >= 0`. It is also worth checking that values saved under the existing keys still read back to the same long.